The generated wrapper methods on BrickBall carry clutter that makes them harder to read and review. Methods with no arguments declare a null pointer local only to cast it back when passing it. Every method stores the native invoke's return value in a `ret` local that is never used, even though all of these methods return void. The methods that do take an argument cast an array that already has the right type. I want these wrappers trimmed to the same minimal form the other wrapper classes are getting. Behaviour must stay exactly the same: the same native method is invoked with the same arguments, and native exceptions are still rethrown.

Today each BrickBall wrapper follows a fixed template. It declares `IntPtr exc = default` and builds an argument array. For the no-argument methods (Awake, FixedUpdate, Die and the constructor), that array is a `void* argsArray = null` that is then cast to `void**` at the call. For the Collider2D and Collision2D methods it is a one-slot `stackalloc void*[1]`. Each method then calls `IL2CPP.il2cpp_runtime_invoke`, stores the result in `IntPtr ret`, and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Nothing ever reads `ret`. The null local exists only to be cast. The cast on the stackalloc'd array converts `void**` to `void**`, which does nothing.

None of this is a functional bug. The problem is noise that is repeated in every method. Unused locals probably trigger compiler warnings. The odd null-then-cast step makes a reader wonder whether the pointer is meant to be something other than null. The other wrapper classes are being cleaned up the same way, and BrickBall should match them so the wrappers read uniformly.

For the no-argument calls I'll pass a literal `null` straight to the `void**` parameter. That is an implicit pointer conversion in an unsafe context and yields the same null pointer as before, so the native side receives identical input. I'll call `il2cpp_runtime_invoke` as a statement and drop `ret`. These methods return void, so the return value has no meaning for the caller. Because `argsArray` is already typed `void**` in the argument-taking methods, the cast can go with no other change. I'm keeping `IntPtr exc = default` as it is. It works as the out argument, and changing its initialisation buys nothing. In the garden tool class the array is typed `IntPtr*`, so the `(void**)` cast is still needed there. I shouldn't remove casts blindly and expect every class to end up identical.

There are several things I must leave alone. The first is the `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` argument, which makes a wrapper with no native object throw before anything is invoked. In OnTriggerEnter2D, SimulateCollisionBounce and OnCollisionEnter2D the argument still goes through `Il2CppObjectBaseToPtr`, so a null collider or collision is still passed as a zero pointer and not rejected. The `RaiseExceptionIfNecessary(exc)` call has to stay right after every invoke. Dropping it would let a native failure pass silently, which the existing comments warn against. The constructor keeps chaining through `il2cpp_object_new` with the class pointer before it invokes `.ctor`.

The same cleanup is going into the neighbouring wrappers. In one class it renames `local_exc` to `exc` and removes redundant `(Il2CppObjectBase)` casts. In BaseTool and BrickManager it replaces scattered names such as `intPtr`, `___methodInfo_output` and `___parameterArray` with `exc` and `args` and drops unused return locals. BaseTool's virtual Update, which resolves the method through `il2cpp_object_get_virtual_method`, must keep that lookup. Any remaining wrappers of this shape probably still need the same pass, and each should be checked against its own array type before its cast is removed.

Tests for this should pin down that behaviour is unchanged, not the new form. Calling Awake, FixedUpdate or Die on a live object should still reach the native method. A wrapper with no native object should still throw before the invoke. A native exception raised inside any of these methods should still surface as a managed exception. Calling OnTriggerEnter2D or OnCollisionEnter2D with null should still pass a zero pointer and not throw on the managed side. The project should also build with no new warnings about unused locals in these classes.